The game-flow tests each keep private copies of the same menu steps. Examples are stepping down a menu to a labelled button and clicking it, getting past MainMenu's first-start messages, reading the active scene index, and relaunching to load a saved pilot. The copies already drift apart: one loops up to 6 presses and another up to 9, one waits 2 seconds and another 1.5, and one answers the tutorial offer by raw key presses. Consolidate these walks in the shared test base so every suite reaches MainMenu and its menu items the same way. This keeps timing and behaviour consistent and makes future tests cheaper to write.

In the shared partial GameTest, EnterChooseAircraft does everything inline. It calls CreatePilot, waits for the StartTutorialRequest text, answers No, then presses downArrow up to 9 times looking for "> label\n", presses enter, waits a second and checks SceneManager's build index is 3. It never asserts that the label was actually reached, so a missing item just falls through to a wrong click. MainMenuTests has its own Choose, which does assert, plus PassFirstStart with hard-coded waits. The adventure-map helpers hand-roll a 6-press loop. Each suite also redefines a Scene property.

I'll split EnterChooseAircraft into pieces that other suites can reuse. MoveTo walks down at most 9 times and asserts the selection. ChooseInMenu adds enter and a one-second wait. EnterMainMenu creates the pilot and answers the tutorial offer with a choosable answer rather than always No. EnterChooseAircraft then becomes EnterMainMenu plus ChooseInMenu and an assertion on Scene. I'd rather build these from the existing first-start wait (PressEnterUntilShown) than keep PassFirstStart's fixed sleeps, because that wait follows the screen instead of the clock. Using a 9-press bound everywhere covers the pause menu too. Scene should move to the base class so this file can drop its SceneManagement import. The relaunch-and-load-pilot routine in MainMenuTests and AdventureMapTests probably belongs in the base class as well, and those callers then add their own ChooseInMenu.

A caveat: ChooseInMenu's one-second wait replaces the callers' longer waits, so tests that followed a menu choice with 1.5 or 2 seconds need their extra waits trimmed and rechecked. J9 can now assert that scene 3 really loaded and that the engine reported no errors, instead of accepting a refused scene request. Tests should pin down that each menu walk fails loudly when a label is missing. They should also confirm that J7's and J9's outcomes are unchanged when they go through the shared helpers.